The main menu test for the gold store stops halfway. It checks that tapping the first gold pack requests "gold_100" and that no gold is added yet. It never checks that gold arrives once the purchase goes through, and its name says that buying gold adds no gold at all. That is the opposite of what players expect. The test should state the full behaviour: no gold while the purchase is pending, then the pack's amount once it completes. The section headings that refer to issue numbers should also describe what they cover.

Today GoldOpensTheGoldStoreItemsFadeUpAndBuyGoldAddsNoGold opens the menu and records pdata.gold. It clicks StorePopUp/GoldPanel/Gold1 and waits 0.5. It then asserts that UnityStoreKit.Instance.lastRequestedProductId is "gold_100" and that gold is unchanged. That is only the first half of the flow. The test stops before the store reports a finished purchase, so nothing guards the path that actually credits the player. Anyone reading the test name would also conclude that buying gold is meant to do nothing.

I keep the existing assertion that gold is unchanged right after the tap. It pins that credit does not happen on request, only on completion, and dropping it would blur that distinction. Next I drive a completed purchase through the test's store kit with a Product whose productAmount is 100. I assert that gold rises by exactly that amount from the recorded value. I use the product's own amount, not a number tied to the product id. That way the test reflects how the credit is computed, probably from the completed product. The handler that turns a completion into gold still needs a look to confirm it reads productAmount. The rest of the test, closing the popup and checking storePopUp is inactive, stays as it is. I rename the test so it says gold is added only once the purchase completes.

While in the file, I replace the "Issue 5" and "Issue 6" markers with descriptive headings, "The menu" and "Upgrades and the store". I also drop the issue references from the header comment. Issue numbers mean nothing to a reader of the suite, and the other test files get the same cleanup.